The customer display (pole display) settings layer in SOLRANIX.ZM.Data does nothing. Every lookup returns null, whether it asks for one device, all devices, a raw table or the model for a row. Add, Update and Delete all report true without touching storage. As a result, a configured display never shows up, and saving or removing one appears to work while nothing is kept. The layer should read display settings from the local database, turn the rows into PosDisplayInfo objects, and report the real outcome of writes, the same way the printer, pay-way and item-class settings layers should.

Right now every method in this PosDisplayInfo class is a stub. GetModelFromDataRow, GetModelFromDataTable, GetModelListFromDataTable, GetDataTable, GetModelList and GetModel all return null. Add, Update and Delete return true whatever is passed in. Any caller that iterates GetModelList gets a null reference, and any caller that checks the result of Add gets a false success. The cause is simply that the methods were never wired to the data layer.

I want this class to match its siblings for printers, pay ways and item classes. Row mapping goes through BllUtil.GetModelFromDataRow<PosDisplayInfo>. GetModelFromDataTable indexes aDT.Rows[aRowIndex] and then maps that row. The list method walks every row into a new list, so an empty table gives an empty list rather than null. GetDataTable, Add, Update and Delete pass straight through to DBManage.LocalDal's PosDispay_GetDataTable, PosDispay_Add, PosDispay_Update and PosDispay_Del. The DAL names are spelled "PosDispay", which is unclear, and the delete is "_Del" where the printer's is "_Delete". I call them as they exist and do not rename them in this file. Writing SQL in this class is the other option, but it would break the pattern the other settings classes follow and would duplicate DAL work.

Edge cases come next. GetModelList calls GetDataTable(""), so the DAL probably treats an empty name as "all rows"; that still needs a look. GetModel returns null for a null or empty name, and also when no row matches. Otherwise it takes row 0. The table is fetched before the name check, so the DAL gets called even with an empty name. The printer's GetModel has no empty-name check, and I leave that alone. GetModelFromDataTable still does no range check, so a bad index throws from Rows rather than returning null. The list methods will also throw if the DAL hands back a null table. The DAL methods and the PosDisplayInfo column mapping probably need to exist or be checked alongside this change.

Tests should cover these cases. Add a display and read it back with GetModel to confirm the fields round-trip. Add a duplicate name and expect whatever the DAL returns, not a blind true. Update or delete a missing name and confirm the real result. GetModelList on an empty store should return an empty, non-null list. GetModel with an empty string or an unknown name should return null.